When a command-line setting has a value that cannot be converted to the setting's type, such as text given for a boolean, the program crashes at startup. A bad value should only be reported, and the other settings should still be applied and saved.

The argument loop splits each argument at `=` and looks up a field by name. If the field is unknown, it prints "未知设置:" and continues. Otherwise it calls `Convert.ChangeType` on the substring after the `=` and passes the result to `field.SetValue`. `ChangeType` throws when the text can't be parsed into `field.FieldType`, for example on a malformed number or an unexpected bool string. Nothing catches that exception, so one typo aborts the whole run before `SavePara` and the status print.

I want handling that matches the existing unknown-setting path. I'll wrap the conversion and assignment in a try/catch, print "设置值无效:" with the argument, and move on. Pre-checking every type myself would duplicate what `ChangeType` already validates. Catching broadly is acceptable because this only reads command-line input.

An invalid value leaves that field at its loaded value. Saving still runs when args are present. A test should pass one bad and one good argument and check that the good one is applied, the bad one is reported, and no exception escapes.